The ODBC and OLE DB type enums use mixed-case member names like Csv, Access and Excel. The surrounding code branches on DataBaseType members written in capitals, such as CSVFile in the branch code and CSV, ACCESS and EXCEL in the DB helpers. Every call site therefore names the same store two different ways, which is confusing to read and search. The enum names should match the DataBaseType spelling used in each context. Behaviour must not change: queries have to reach the same driver, and the per-type counters have to keep counting.

In this file, each CSV branch is guarded by DBType == DataBaseType.CSVFile. Inside each one, the call to ixlaVel.Base (ExecuteScalar, Fill, ExecuteNoneQuery) passes ODBC_Type.Csv together with DBConn_Csv. This happens in the Manager == null count query and in the fill, scalar and non-query paths. The DB helpers do the same thing with DataBaseType.CSV against ODBC_Type.Csv, and with ACCESS and EXCEL against OLEDB_Type.Access and Excel. No call is wrong. The pairing just reads badly, and a text search for one name misses the other.

I don't want to rename Csv outright, because code I haven't updated may still use it. So in ODBC_Type I keep Csv = 0x3 and add CSV and CSVFile as aliases defined as Csv. Each context can then use the name that matches its DataBaseType: CSVFile in this file, CSV in the DB layer. Because the aliases share the value, the counter checks still hold. A check like DbType == ODBC_Type.CSV in the fill, scalar and non-query counting is true exactly when the old Csv check was. The cast (DataBaseType)DbType in the SqlExecuted event also gets the same number as before. Odbc is also 0x3, so all four names are one value. That is unchanged from today, and I won't touch it here. OLEDB_Type.ACCESS and EXCEL are used in the other helpers too, so I need to check that matching members exist in that enum.

Tests should check three things. First, that ODBC_Type.CSVFile, ODBC_Type.CSV and ODBC_Type.Csv compare equal. Second, that each CSV branch in this file still reaches ixlaVel.Base with the same type value. Third, that running a CSV fill, scalar and non-query still increments CntCSV.CntFill, CntSclar and CntNoneQuery (and their error counters on failure) as before.